There is no test showing that a system permission can be saved and looked up again by its system and index. A permission saved for system 3 with index 12 should come back with the same Id and description. Looking up an index that was never saved should return nothing. Without a test, permission lookups used by the security checks could break without anyone noticing.

The test class already builds throwaway databases through NewDatabase with a given CREATE TABLE script and runs the business-layer classes against them. CLS_Permission in ABCP.BusinessLayer is what I want to cover. It works with a Security table holding Id, [Index], Description and SystemId, and it seems to have a Save that returns the new identity and a GetEntityObject keyed by system and index. I still need to check that those signatures really are (SystemId, Index) and that a missing row gives Nothing rather than an empty object or an exception. If they are different, that class has to change along with the test.

The test should pin down three things. Save returns a positive Id. A lookup by (3, 12) returns that same Id and the description "Cierre de mes". A lookup by (3, 13), a neighbouring index with no row, returns Nothing. That last check guards against a lookup that ignores the index or falls back to the first row for the system. The bracketed [Index] column in the schema matters because Index is a reserved word.